When a match starts fresh rather than resuming, it goes straight to the start-wait state, so the match information screen is skipped. Fresh starts should open on the match info state in versus, tutorial and normal games alike.

ApplyGameState checks a finished game first, then three or more outs for an inning change. After that it branches on isTurnVersus, isTutorial and the default case, and all three do the same thing. A resume (isContinue) goes to StateType.PitchAndSteal, and a fresh start goes to StateType.StartWait. The problem is that fresh-start target. Because StartWait is entered directly, the MatchInfo state never runs when a match begins. The doc comment is also out of date: it says only tutorials use TutorialGameStart, which no branch here does.

The fix is to send a fresh start to MatchInfo in all three branches and leave the PitchAndSteal resume path alone. I keep the three branches separate rather than collapsing them, so each mode can diverge later. I also rewrite the summary comment to describe the resume and fresh-start targets accurately. I still need to check that MatchInfo hands off to StartWait itself, since otherwise that wait step would be lost. A test should pin that each mode with isContinue false lands in MatchInfo, and that isContinue true still lands in PitchAndSteal.